Purchase-order numbers are stored left-aligned, so searching by an order-number range compares them as text and gets the order wrong: "10" sorts before "9", and a From/To search returns the wrong slips. The linked sales-order number also has its own convention, with "0" meaning none, which differs from how the sales-order data itself stores it. Purchase-order and sales-order numbers on purchase orders, and on purchases that refer to them, should be stored the same way as in the sales-order data, so that range searches and cross-references behave correctly.

Today CLS_D21_Htu writes HTU_NO as h.HTU_NO.Trim, left-aligned, and writes JYU_NO through NoVal, which turns an empty value into "0" and otherwise trims. On reading, NoStr maps a stored "0" back to an empty string. The search condition in the Joken block compares HH.HTU_NO against HtuNo_Fr.Trim and HtuNo_To.Trim. Because the column is a string, those comparisons are lexical. With numbers of different lengths, a From/To range gives wrong results.

The sales-order data already writes its numbers right-aligned to nine characters. With that, a string comparison matches numeric order for any number up to that width. The purchase side should follow the same rule. I don't want to cast the column to a number in SQL. That would tie the query to one database's conversion rules, and it would not fix the mismatch with how the sales-order side stores JYU_NO. So I make NoVal return NzStr(PI_No).Trim.PadLeft(9) and use it for HTU_NO as well as JYU_NO in HdValues. NzStr also covers a Nothing value, which the old h.HTU_NO.Trim did not. The search bounds get the same Trim.PadLeft(9), so they compare against values in the stored form.

With this, an empty sales-order number is written as nine blanks instead of "0". On reading, plain DrStr(...).Trim gives back the empty string. NoStr then has no job and goes away, and both the header read (h.JYU_NO) and the line read (b.JYU_NO) simply trim.

CLS_D31_Sir has its own copies of NoStr and NoVal and reads HTU_NO and JYU_NO, both in its header and its lines. It gets the same treatment, so purchases that carry a purchase-order or sales-order number match what the order tables hold. Its search bounds on estimate numbers in CLS_D01_Mit have the same lexical problem, and MIT_NO is written the same way there. Other classes that filter on these columns probably need the same padding on their search bounds. I still need to check them.

Some edge cases. PadLeft does not truncate, so a number longer than nine characters stays longer. That relies on the column width and numbering limits keeping numbers within nine characters, which I should confirm. Rows written earlier are still stored left-aligned, or with "0" for a missing sales-order number. After this change such a row reads back as "0", not empty, and it sorts wrongly in a range search. Existing data probably needs converting, or at least a look. A blank search bound stays unfiltered, because the checks against "" come before any padding. Any place that joins HTU_NO or JYU_NO between tables will now compare padded to padded, provided every writer pads.

A database test should write slips whose numbers differ in digit count, such as 9 and 10, and check that a From/To range returns exactly the expected ones. It should check that a purchase order written with no sales-order number reads back with JYU_NO empty, and that the stored column is the nine-character right-aligned form. It should also check that a round trip through insert and read gives the trimmed number the caller set. A similar test for purchases should confirm that HTU_NO and JYU_NO come back trimmed.